In AudioManager's health-based music adjustment, the local variable that holds the PlayerAttributeManager instance is called `audioManager`, and the current HP value is called `playerStats`. Both names are misleading when someone reads the code. Rename them so they describe what they hold, and keep the behavior exactly the same.

In this block, `PlayerAttributeManager.Instance` goes into a local named `audioManager`. That is confusing inside the AudioManager class itself, because it reads as if the code were fetching its own instance. Below it, `playerStats` holds a single float: the listener's Health.CurrentHealth, or GetCurrentHP() when no Health node is found. The ratio `playerStats / maxHealth` then reads as though stats were being divided, which is wrong. I'll rename the first to `attributeManager` and the second to `currentHealth` so it matches `maxHealth`.

This is a pure rename. The null check, the fallback from the Health node to the attribute manager, and the division into `playerHealthRatio` all stay as they are. The later `< 0.3f` threshold logic is untouched. Because these are locals, nothing outside this method refers to them. A test only has to confirm that `playerHealthRatio` comes out the same for a listener with a Health node and for one without.